The USB printer list is built from short names under the by-id directory, which the code glues back onto a hard-coded path prefix before asking udev for properties. Its IEEE lookup also goes through the static Shell helper rather than the host. Printer discovery and identification should come from the host abstraction end to end, so it can be swapped or faked like the other host calls.

Right now GetInternalData calls Host.GetPrinterDevices, which yields bare device names. For each name it builds the path by prepending /dev/lp/by-id/ and passes that to Host.GetDevicePropertiesByName. A regex pulls DEVPATH out of the udev output, and that value goes to the static Shell.GetIeeeFromUsbPrinter. Two things bother me here. The manager knows the device directory layout, and one step skips the host interface entirely. The result is that this path can't be substituted in tests the way the other host calls can.

I'm switching to a host enumeration that hands back device identifiers usable as they are. The name can then go straight into GetDevicePropertiesByName without any prefix. The IEEE lookup moves to Host.GetIeeeFromUsbPrinter. Because of that, the host interface and its implementations need the new enumeration and the IEEE method. Callers of the old GetPrinterDevices also need a look.

The DEVPATH regex stays as it is. If a device has no DEVPATH, the match is still empty. A test should stub the host with a fake device and fake udev output. It should then check that the exact enumerated name reaches GetDevicePropertiesByName, and that the extracted DEVPATH reaches GetIeeeFromUsbPrinter.